After SaveRecentltyDownloadVersionInfo clears the downloaded record, calling CompareSavedVersionAndDownloadVerssion or GetNodeDllCompare dereferences null instead of answering. With nothing newer downloaded, they should report NO_UPDATE and NotEqual, so the update check can run at any time without crashing.

The saving method moves m_downloadNodeVersion into m_latestNodeVersion and sets the download slot to null. Both compare methods then read m_downloadNodeVersion.BaseTime or .NodeHash directly. Their comments say a download must be present, so any call after a save, or before the first successful download, throws. The polling loop only calls them after a download without error, but the contract is fragile. I'd rather make the missing record a defined answer than keep documenting the precondition. Skipping the save to keep the slot filled is not an option, because the save is what makes the download the saved record.

For the version compare, a null download goes to NO_UPDATE, since nothing newer is known. Earlier checks in that method still come first and may return FORCE_UPDATE, so they need a look. For the hash compare, a missing record joins the existing rule that a missing or empty hash counts as NotEqual. The comments should state this behaviour. In the existing test, right after the save, I assert NO_UPDATE and NotEqual. The assertions on build time and account that follow stay as they are.